The comment spoiler/reply test in AccountTests builds its comment list differently from the comments view. It merges "data" and "comments" and fetches the endpoint twice per lookup. It should read comments the same way the view does, so it checks what users actually see.

Right now the test finds its comment by calling A.Comments(19006) twice in one expression and concatenating J.L of "data" with J.L of "comments". The reply lookup does the same thing again. That doesn't match how the comments view picks its list: it shows "data" when that has items and falls back to "comments" otherwise. So the test can pass by finding a comment in a list the user would never see. It also makes redundant requests, and the two lookups are written inconsistently, since one maps through Comment.From inside the predicate and the other maps before it.

I'll add a small local async function, Listed, that makes one request, applies that same rule, and returns a List of Comment. Both the text lookup and the Id lookup will go through it. The spoiler, reply and vote assertions stay as they are. One edge case: if "data" is present but empty, the fallback has to apply. A Count > 0 check handles that.